The rule-management proxy client has grown inconsistent with the other lightweight clients. Every operation stores the deserialized response in a local named `output` and then returns it. The fallback error handling keeps the flat string dictionary in a variable named `resultActionResult`. That name reads as if it held an action result, so anyone tracing a fault gets the wrong idea. The sibling clients are being tidied the same way. I want this file to read like them, with a direct return of the parsed output and a clearly named error dictionary. Behaviour must not change.

Each rule operation in this client follows the same pattern: UpdateRule, UpdateRuleAttributes, CreateRule, CreateRuleTemplate, GetRuleById, GetRuleByName, the attribute load and remove calls, terminate and unterminate, full update, and the relation add, update, remove and load calls. On a success status the client reads the body as a string, disposes the response, deserializes with `ClientConfigurationProvider.ReadSerializerSettings` into a typed local `output`, and returns it. On failure, after the structured fault attempt, it reads the body again with `ReadErrorBody` as a `Dictionary<string, string>`, defaulting to an empty dictionary. It throws a `FaultException` carrying the "Message" entry if that key exists, and otherwise goes on to the else branch.

The problem is one of readability, not correctness. The typed `output` local adds nothing, because it is assigned and returned on consecutive lines. The name `resultActionResult` is misleading: the value is a plain string map parsed from an error body, not a result of any action. The other clients in this namespace are getting the same cleanup. There the temporaries named `res`, `sourceobject`, `temps` and `response` give way to `responseContent` and `dictionary`, and to direct returns. Using `dictionary` here too means a reader moving between clients meets the same word for the same concept.

The approach is purely local. In each success branch I return the `JsonConvert.DeserializeObject<T>` call directly and keep the same type argument, input string and settings. In each fallback branch I rename the variable to `dictionary` in its declaration, the `ContainsKey("Message")` check and the indexer. I could factor the repeated fallback into a shared helper, since the code plainly repeats it in every method. I am not doing that, because it would change structure beyond a rename and would diverge from how the sibling files are being handled. That larger consolidation belongs in its own change.

The edge cases all stay where they are, and the existing comments still describe them accurately. An empty body or the literal "null" still deserializes to null, and callers still receive it. The response is still disposed only after the content is read. The "Message" lookup stays case-sensitive, and a missing key still falls through to the same else branch. A null from `ReadErrorBody` is still replaced by an empty dictionary. Because the return expression is the same call with the same arguments, there is no difference in evaluation order or exception timing. The method's declared return type already matches the generic argument, so dropping the explicitly typed local does not change type inference.

Beyond this file, I should scan the rest of the namespace for the remaining clients with the same leftover names. That way the renaming is complete rather than partial. A search for `resultActionResult` and for the `output = ... return output` pattern will find any stragglers.

Tests should pin down behaviour that must not move. A success response with a JSON body returns an equivalent populated output, and a body of "null" returns null. A flat error body with a "Message" key throws a `FaultException` with that text. A body with only a lowercase "message" key does not take that path and reaches the else branch unchanged. Running these against a couple of representative operations, such as GetRuleById and UpdateRuleRelations, is enough, since every method shares the shape.